When a status record holds no reference number, or holds more than one, the status check still sends the placeholder "błąd" to the gateway as if it were a real reference. The caller should instead get a message saying the file has no reference number, and the server should not be queried. Separately, a status answer that has no description should be logged as an empty line instead of crashing.

PobierzRefId returns "błąd" from its catch when the document has no refId element or has more than one. Today the method goes straight on: it writes that value to the temp log and sends it to the gateway, which does not know it. The resulting error status then overwrites the record as if it were the gateway's answer. The fix is to check for "błąd" right after PobierzRefId and return "Plik " + file + " nie zawiera numeru referencyjnego". The record file is left untouched. I could make PobierzRefId return null or throw, but it also serves the other status path. Comparing against its existing sentinel keeps its contract and lets both callers get the same guard.

Separately, zapisz_do_temp(status_1.Description.ToString()) throws when Description is null. The existing comment notes that an empty or null body deserializes to a null status_1, and that case still throws. Passing Description directly probably logs an empty line if zapisz_do_temp accepts null, though that still needs a look. Tests should check that a record without a refId returns the new message and keeps Status 200. Tests that relied on the gateway's 404 for "błąd" need a real unknown refId instead.